The wind zone's power and maximum speed travel as doubles through level data, the Program helper and the tests. WindCtrl then casts them down to float. These values should be floats from start to end, matching the fields they end up in, with no narrowing casts along the way.

Right now EasyLevelNode keeps its values in a Dictionary of string to double, and getFloat returns a double even though its name says float. WindCtrl reads winpower and maxWindSpeed with explicit (float) casts. The Program.Zone helper takes doubles and Main parses its arguments with double.Parse, so every caller works in a type the component never uses. I'm changing the dictionary and getFloat to use float, which lets WindCtrl drop the casts. Adding more casts at the call sites would only hide the mismatch.

Zone's signature becomes float winpower and float maxWindSpeed, and Main switches to float.Parse to match. The test CreatCloudEntersUpwind passes winpower through, so its parameter becomes float too. Its InlineData integers (20, -20) still convert cleanly. Anything else that fills EasyLevelNode.values with doubles will now fail to compile and needs a look. The tests should still pin down that clouds enter from the upwind side for both signs of winpower.